Dope sheet tracks misbehave after they are destroyed. Destroyed tracks still react to panel updates and model property changes, which can touch torn-down state. Separately, dropping a dragged key onto the left half of another key ignores stretch mode and can produce a negative key even when negative keys are not allowed. Both should behave correctly.

Two unrelated problems show up in this track code. In Destroy, the only subscription released is the name watch through Model.Resource.StopWatchingForChange, after which base.Destroy runs. TrackPanelUpdated stays registered on m_owner.OnUpdated, and OnTrackModelPropertyChanged stays on Model.PropertyChanged. A destroyed track therefore keeps receiving callbacks and calls UpdateTrackWidgets on widgets that are already gone. I'll remove both handlers in Destroy, next to the existing unwatch and before base.Destroy, while Model is still reachable. I'll also add an early return on Destroyed in TrackPanelUpdated as a guard, because an owner update may already be in progress while the handler list is being changed. It still needs a look whether OnTrackModelPropertyChanged wants the same guard.

In the drop-position logic, the fits[0].Left branch always subtracts _self.Length. A stretch key should take up 1 unit there, which matches how Stretch is treated elsewhere. The branch also skips the AllowNegativeKey check. I'll take the branch only when negatives are allowed or the target key is at least the occupied width. Otherwise the code falls through to the general closest-candidate search. Tests should drop onto a key at 0 with negatives disallowed, drop in stretch mode, and confirm a destroyed track ignores OnUpdated.